UIHeroExp opens and closes other panels through UIManager using bare numbers such as 72, 61, 66, 71 and 14. Nobody reading the code can tell which screen each call targets, and a renumbering of the UI table would silently break these calls. The same magic numbers appear across other UI classes. Every such call should name its panel, while current open and close behaviour stays exactly the same.

Right now UIHeroExp closes itself with CloseUI(72, true). GoToGacha closes 72, 61 and 66, then activates 48. OnChangeHero activates 71 before calling UISelectionHeroOrArmy.Active.ShowHeroList(). EndExpPotionInfoTutorial closes 14 before ending the ExpPotionInfo and ExpPotionGuide tutorials. These numbers are indexes into the UI registry, and nothing at the call site says what they mean. The other UI managers use the same kind of literals, so this is one part of a project-wide cleanup toward the named entries on UIInfo. Based on how those entries are used elsewhere, 72 is Hero_Add_Exp_Panel, 61 is UI_HeroPanel, 66 is Inside_HeroGeneral_Person, 71 is UI_SelectionHeroOrArmy and 14 is EXPLORE_UI.

I replace the literals with those names and leave the arguments and call order alone. Hiding each call behind a local helper would still leave the numbers unexplained, so I don't do that. The 48 in GoToGacha stays a literal for now, until I have checked which entry it corresponds to. The main risk is a wrong mapping. A check should confirm that each UIInfo name resolves to the same value as the number it replaces, and that CloseUI and SetUIActive accept that type. Closing the panel, jumping to gacha, changing hero and finishing the potion tutorial should then behave exactly as before.